The company upgrade now runs against Oracle and Informix as well as SQL Server. Some of its SQL takes values as parameters, and SqlParameter only works on SQL Server connections. Each upgrade class needs a way to bind values that works with whatever provider the company's connection uses.

This file already imports System.Data.SqlClient and runs its commands through pContextoEmpresa.Database.ExecuteSqlCommand. Any SqlParameter passed through that path would break once PsigEntities sits on an Npgsql, MySqlConnector, Oracle or Informix connection, because each ADO.NET provider accepts only its own parameter type. The Informix TimeStamp query, for example, binds three values to positional ? markers. I will add a small internal static helper, Parametro, that takes the context, a name and a value. It asks the context's own connection for a command, creates a parameter from that command and sets its name and value. Going through DbConnection.CreateCommand().CreateParameter() avoids a switch on ConstantesMotores and needs no reference to any provider assembly.

Some edge cases remain. The command exists only to make the parameter and is never disposed, which I accept as cheap. A null value is probably not mapped to DBNull, so callers should not pass null. Placeholder syntax still varies by engine (?, :name, @name), so each SQL text must match its engine. A test should check that the parameter's runtime type belongs to the connection's provider for each engine, and that the Informix TimeStamp query binds its values in order.